Two cooking flows have no tests today, so regressions in them would go unnoticed.

The first is a stove. A player places it from the build bar, opens it by tapping it, cooks mushrooms and collects the result. The result should land in the warehouse.

The second is the workbench recipe that makes a guard (Mic10111). It must stay unavailable while there is no idle worker. When it is made, the idle worker must be counted but not used up. On collection the guard must join the crew rather than be stored as a warehouse item.

These rules are easy to break quietly, so I want tests that pin them down.

The existing cooking tests exercise the workbench and research, but nothing drives a stove end to end or checks the special recipe whose output is a person rather than an item. I want to pin down both, so I'm adding two facts to CookingTests.

For the stove I go through the real UI path rather than spawning the building directly. I grant mushrooms (Amg100007) and Amg112006 through a server 10012 message. Then I open the build bar, place Arc100001 from the ZiYuan tab, drag Arc100016 and tap a spot at (2.5, 2.5) to position it, confirm, and tap the building. That proves placement and the tap-to-open route reach a CookingWindow titled "Stove". The card should show "Hunger +50". Executing should take two of the three Amg112006, leaving one, and switch the button text to "Cooking...". After waiting 20 seconds, a second Execute collects the result. That should leave exactly one Amg112007 in the warehouse. I check the warehouse, not the backpack, because the collected result should land there.

For the guard I use the OpenWorkbench(10) helper. I locate the CookingInfo whose CookTable key is Mic10111 and assert its Execute Button is disabled while there are no idlers. I then set PlayerData.IdlerNumber to 1. The button state is probably computed when the window opens, so I close the window and tap 7001 again. I also re-find the CookingInfo instead of trusting the stale reference. Clicking Execute should spend mushrooms, leaving 8 Amg100007 in the warehouse. IdlerNumber should still be 1, because the idler is a requirement that is counted, not a cost that is taken.

After 31 seconds I collect. The output of this recipe is type -1, so it must go to ManData.ManDic["Amg103001"] as 1. The warehouse count for Amg103001 should stay 0. The recipe's Times in CookData should be back to 0, so the slot is free again.

Other tests are being adjusted alongside this. A plain EnterGame apparently no longer leaves the controls help open and now hands an oxygen tank and flashlight, which shifts backpack counts elsewhere. So these new tests don't close BaseOperateWindow first, and I give the stove test its own items instead of relying on the starting backpack.